The code that derives the scripts namespace from the scripts assembly name calls the suffix a localization, and its comment gives a language code as the example. That suffix is really the build id the builder puts in the assembly name. The code should say so, without changing the namespace it produces.

Today the code takes everything after the first underscore in the assembly name and appends it to "Welletec.Vertical.Scripts_". If there is no underscore, IndexOf returns -1, so the start index becomes 0 and the whole name is used. A null or empty name has already thrown the InvalidOperationException earlier. The variable is named localizationName, and the comment uses "Scripts_ru" as its example. Both suggest a language suffix. My understanding is that the part after the underscore is the build id the builder writes into the assembly name, so the name and example mislead anyone reading or debugging namespace mismatches.

I am only renaming the variable to buildId and rewriting the comment. I am not touching the Substring/IndexOf logic, because the produced namespace must stay exactly the same. With several underscores, everything after the first one is still kept. This is the same kind of clarifying rename I am doing in the other files, such as installPath and the start/end position names. A test should pin down three cases: the suffix after the first underscore, the kept later underscores, and the whole-name fallback.